Bosses keep attacking after they die. If the miniboss is killed while its laser fires, it can go on firing the laser, dropping bombs or launching new missiles during its death sequence, before the +500 reward appears. Once the main boss falls below 60% and its volcano starts dropping big mines, killing it does not stop the drops before the win scene loads. A dead boss should stop attacking at once, so the player cannot be hurt or distracted after winning the fight.

Today the miniboss test kills the boss and only checks that the boss object survives for a frame without the +500 popup, that the popup pays out within 160 frames, and what the timer reads afterwards. Nothing checks what the boss does between death and payout. The main boss test likewise deals its remaining health and waits up to 600 frames for the "Win" scene request, without looking at the volcano. Both bosses probably drive their attacks from coroutines or per-frame updates that never check health, so a kill partway through an attack lets the cycle run on. The fix belongs in the boss scripts, which still need a look, not here. Here I pin the behaviour down.

For the miniboss I want the hardest case, so I run until the laser is enabled before dealing the 100 damage. Shots already in flight should not count. I snapshot the existing bombs and missiles, and for the first 36 frames after the kill I also fold newly appearing missiles into that baseline. A turret's missile may still be on its way out, and I do not want to call it a boss attack. Any new bomb or missile outside that baseline, or the laser being enabled, counts as an attack. I check this every frame through the payout wait and assert that no attack happened.

For the main boss I first deal 20 damage to push it below 60%, then wait up to 100 frames until a big mine exists, so the volcano is known to be active. Then I kill it, snapshot the mines already present, and while waiting for the win scene I record whether any new mine appears. Mines already falling are allowed. New ones fail the test. The existing checks on the "Win" scene and the white page stay as they are.